The avatar face-change part of the profile no longer builds. The avatar catalogue types now live inside the `Constants` class instead of a `Constants` namespace, and the sex values of avatar items are now written in lower case. The face changer should build again and behave as before. That means picking and saving a face for either sex, keeping the clothing set for each sex, and updating the group member's image.

This controller reaches the catalogue types, such as the `AvatarItem` entries kept per `Slot`, through a namespace import of `drataVio.models.Constants`. `Constants` is now a class with nested types. Some other profile files already switch to a static import of it, so I do the same here. That keeps the short `AvatarItem` name in the dictionaries rather than qualifying every use. The sex enum sits on the item type in `drataVio.models.types`, and its member is now `male`, not `MALE`. New code such as the avatar image already compares with `AvatarItem.Sex.male`.

There are three comparisons to fix. One is in setup, where it decides whether the opposite faces and items go to `_maleItems` or `_femaleItems`. The other two are in the face change: one builds the items to save, the other builds the display items passed to `controller.ChangeAvatar`. I keep the fully qualified `drataVio.models.types.AvatarItem.Sex` so these still point at the types one, whatever the short `AvatarItem` name resolves to. Probably some other users of the enum and the old namespace still need the same rename. A test should confirm two things. A male face should take the male item set and a female face the female set. Adding the face should also leave the stored per-sex dictionary unchanged, because it works on a copy.